The names in BrowserManager's key-release and frame-action handling are confusing. The key flag is called KeyListener, which suggests a listener object rather than a record that a key was pressed. The frame-action list has a misspelled name. The release notification is passed a bare 0. These names should say what they mean so the Update logic reads correctly, and nothing should change at runtime.

In Update, when a key goes down the callback gets the key code and KeyListener is set to true. Later, once !Input.anyKey holds and the flag is still set, the callback is sent 0 a single time and the flag is cleared. So the bool only records "a key was down since the last release event". I am renaming it m_KeyWasDown, which also matches the m_ prefix the other fields use. I am renaming m_FrameActicos to m_FrameActions, which is a plain typo fix. The loop in Update, SetFrameAction and ClearFrameAction all change with it. ClearFrameAction keeps stopping the page loop through vbot_vm_stop before it clears the list. OnEnable still resets the flag to false.

For the release code I am passing (int)KeyCode.None instead of the literal 0. KeyCode.None is Unity's zero value, so the integer the callback receives does not change. It does make clear that "no key" is what is meant. I am not adding a separate release callback, because that would change the public contract that registered callbacks rely on. Both fields are private, so no callers outside the class should break, though I'll grep for stray references anyway. A test should check two things. Releasing every key after a press produces exactly one callback with 0. Frame actions run each Update until ClearFrameAction is called.